Enemy raid attacks in arena battles misbehave in three ways. First, a rectangular raid attack judges hits correctly only against the first player checked. Each further player is tested against a box that has drifted further from the enemy. Second, cleaning up an arena enemy can throw when its skill-range object was never created. Third, setting up raid skills can index past the end of the raid list data. Hits should be judged the same way for every player, and both cleanup and setup should finish without errors.

When the raid attack type is 1, the player loop shifts squareStart and squareEnd by sizeRange in place, forward or back depending on mAnimRightFlag. Those variables live outside the loop, so each player adds another offset. The first player is tested against the intended box. Later players get a box that is two, three or more half-widths away. The general section already rebuilds squareStart and squareEnd from pos before its own loop, with a comment explaining why. That rebuild hides the damage there but does nothing for the players. I could reset the pair at the top of each player iteration. It is simpler to copy them into loop-local rectStart and rectEnd, shift the copies and pass those to CollisionUtil.SquareSphereHit. The shared rectangle then never changes. Once that holds, the comment before the general rebuild no longer tells the truth, so I reword it.

In the arena-only cleanup, mUnitEffect, mSkillRange and mSkillName are destroyed without any check. mSkillRange can be missing, so I guard it with a null check. I am not sure whether the other two can ever be null. They still need a look.

The raid setup sizes its arrays by mRaidUseNum but reads raidList.ListData[i]. When ListData is shorter than mRaidUseNum, the loop runs off its end. Bounding the loop by ListData.Length stops that, and the unfilled slots keep their defaults. This only holds if ListData is never longer than mRaidUseNum. Otherwise the writes into mRaidSkillID and the other arrays overflow. How mRaidUseNum is derived still needs checking.

A test should place two or more players at the same offset inside a type-1 rectangle and confirm all of them register hits, in both facing directions. It should also confirm the general check still uses the unshifted box.